A decoder's list of function keys only covers the functions its library decoder already holds. A fresh decoder can show fewer keys than it supports, and a supported number has no key until something explicitly adds it. Asking for such a key by number returns nothing. I want every supported function number to have its key from the start, in number order, with one stable key per function so that names and mappings stick. Unsupported numbers should still give no key.

Today GetFunctionKeys walks Decoder.Functions and creates a key for each function that has none yet in functionKeys. So the list mirrors whatever functions the library decoder happens to have. Only AddFunctionKey fills gaps: when GetFunctionKey finds nothing and the number is below NumberOfSupportedFunctions, it adds a Function with default settings (empty TranslationDictionary, eFunctionIcon.F, both flags false) and looks again. This makes the outcome depend on call order. Code that lists keys or calls GetFunctionKey, such as a loco processor line looking up keys 3 and 12, sees holes for supported numbers no one has added yet. I will move the fill-in into GetFunctionKeys itself. Before building keys, it makes sure each number from 0 up to NumberOfSupportedFunctions exists in Decoder.Functions. Then GetFunctionKey and AddFunctionKey both resolve through it, and AddFunctionKey simply returns GetFunctionKey. Doing the fill only in AddFunctionKey, or only at construction, would still leave the list incomplete or stale.

The loop casts to byte, so I cap it at byte.MaxValue in case the supported count goes beyond that range. Functions that already exist above the supported count still get keys, because the existing loop over Functions stays. Keys are cached in functionKeys, so repeated calls return the same objects. Since the getter now adds to the library decoder's Functions, anything that listens to that collection probably needs a look. A test should check that a fresh decoder of that library model lists exactly keys 0 through 28, that AddFunctionKey(28) returns that same instance and 29 returns null, and that renaming a key writes through to the function's translation.